The poller and POS strategy code hold an `IPaymentsService` under the name "PaymentsAdapter" or "paymentsAdapter". That misleads readers about what the object is. The naming should match the type it holds, without changing how polling or payment-id updates behave.

Today the poller interface exposes a setter named `PaymentsAdapter` of type `IPaymentsService`. The poller implementation stores it, checks it for null with an error message that mentions "PaymentsAdapter", and calls `GetPayments(Constants.MyTermId)` on it. `BaseStrategy`, `QsStrategy` and `TsStrategy` take a `paymentsAdapter` constructor parameter and keep a protected field of that name, and `BaseStrategy` uses it in the retry path of `UpdatePaymentId`. The name reads as if there were an adapter layer, but the type is a plain service, so I want one consistent name: `PaymentsService` for the property and `paymentsService` for the parameter and field.

This is purely a rename, so behaviour must stay the same. The only visible difference is the text of the "Poller used before setting …" exception message. In this file the two places that wire up the poller, for the payment screen and for the overlay, have to assign `poller.PaymentsService` instead. Anything else that sets the old property, including possibly tests, probably needs the same update, and a build will catch what I miss. Existing poller tests should still pass, perhaps with an adjusted expected message.